The settings screen hard-codes 10 as the top of both the BGM and SE volume steps. It also keeps an unused local in the list-snap handler. Both volume caps should come from one shared app-wide definition, so the limits are stated once and stay consistent wherever volume is bounded.

The up buttons in SceneSettings cap volume with a literal. btnBgmUp clamps SaveData.main.volumeBgm with Mathf.Min(value + 1, 10), then sets the text and applies GetVolumeBgmRate to the first audio element. btnSeUp does the same clamp and text update for volumeSe, but applies no volume to an audio element. The 10 is a magic number, probably tied to whatever scale GetVolumeBgmRate uses, so I want it named in AppConst, with separate volumeBgmMax and volumeSeMax values so the two can differ later. The same cleanup is going through other scenes, such as achievement counts and the leaderboard id. I need to define these constants with the current value of 10 so behaviour does not change. The down buttons and GetVolumeBgmRate probably deserve a look to see whether they assume the same maximum. ListItemSnappedDelegate reads item.Index into sndIndex and never uses it, so I drop that local and leave the method empty.

A test should check that pressing up at the maximum keeps each volume at the cap. It should also check that the displayed text matches the saved value.